When a ticket moves between boards in a pipeline, the auto-reply lookup picks up every template for that pipeline and user, whatever its trigger. Templates meant for other trigger points fire or get evaluated wrongly. Only templates set up for ticket moves should be considered here.

The repository method loads ArTemplates with their ArTemplateConditions, filtered only by PipelineId and by UserId matching the parent id. It then loads the pipeline's non-deleted Boards. Templates now carry a TriggerPoint, so this query also returns templates defined for other triggers. Those then reach the board-move logic and may send replies at the wrong moment. The fix belongs in the query. I'll add a condition requiring TriggerPoint to equal TriggerPointEnum.TicketMoving and import obnora.Utils.Enums. Filtering in SQL rather than after ToListAsync keeps unrelated templates and their conditions from being loaded at all.

I still need to check whether existing rows have a sensible TriggerPoint value. Older templates that default to something else would stop firing on moves. Other paths that read ArTemplates probably need their own trigger filter too. A test should seed templates with different trigger points for the same pipeline and user, and assert that only the TicketMoving ones are used.